In the PlaybackRulesReturnEarly test, the parameters are named "player", "muted" and "scrubbing", but they actually set the player and the isFileActive and isFileLoaded fields. The comment also says ReportStatus stays silent "while not playing". Both mislead readers, so the names and comment should describe what each case really controls.

The theory takes four booleans. The first decides whether a Player() is set on the form. The second is written into isFileActive, the third into isFileLoaded, and the fourth into isPaused. Only player and paused match their fields. The names muted and scrubbing have nothing to do with what they set. Someone reading the InlineData rows would think the cases are about mute and scrub state, when each row really turns off one guard of SnapshotPlaybackState and ApplyVideoScaling. The comment about ReportStatus says it stays silent "while not playing", and I want to change that to "without a load command", which I believe is the real condition. I should still check that against ReportStatus before rewording.

I am renaming the parameters to hasPlayer, fileActive and fileLoaded so they match the fields they set. I am not changing the data rows or the assertions. Behaviour stays the same, and the three cases still pin down the same early returns. Nothing outside this test needs to change.